The missions screen never lets players reach a final page that is only partly filled. With 7 missions at 3 per page, Next disappears after the second page, so the seventh mission can never be seen. Next should stay available while any mission remains beyond the current page.

Right now the Next button is hidden whenever the missions left after the current page, missionsTotal - (bookmark + missionsOnScreen), number fewer than missionsOnScreen. That only lets the player advance to a complete page. The code's own comment says as much: Next shows at bookmark 0 and hides at bookmark 3, stranding mission 7. The fix is to hide Next only when that remainder is zero or less. With 7 and 3, Next then shows at bookmark 3 (remainder 1) and hides at bookmark 6 (remainder -2). When the total divides evenly into pages, the last full page gives a remainder of 0, so Next still hides there and no empty page can be reached. I'm keeping the same expression and only changing the comparison, and I'll rewrite the comment to match.

I still need to check that Next() and the description filling handle a bookmark whose page runs past the end, probably by leaving the extra slots empty. The existing test name talks about the "last full page", so it should be renamed. A new case should pin down the behaviour: boot the screen with missionsOnScreen set to 5 and tap Next twice. The test should then assert that only the remaining two descriptions show, and that the buttons are Previous and Back, with Next gone.